The user goods list request takes its category as a bare string literal. EditScene passes "deco", and other callers pass "puzzle" and "boost". A typo in one of these only shows up at runtime as a wrong or empty inventory. Callers should use named, shared category values that a mistyped name turns into a compile error.

Right now EditScene loads the garden, then builds a UserGoodsListRequestJSON with the hard-coded string "deco" and imports the result into the inventory. PuzzleBoost does the same with "puzzle", and StageDetailModal uses "boost" in two places. These strings are the only link to what the server expects. Nothing stops a caller from misspelling one, and the set of valid categories is documented nowhere. I want the request type itself to own the category names, as public constants on UserGoodsListRequestJSON: Decoration, PuzzleBoost and StageBoost. Every caller then refers to those constants.

The constants have to keep the exact current values "deco", "puzzle" and "boost", so requests on the wire stay identical. I'll keep the constructor's string parameter rather than switch to an enum. That keeps the change small, and no new mapping to strings is needed. All call sites need updating together; a project-wide search for remaining literals still needs doing. A test should pin down that each constant equals its old literal.